The Control class is harder to read than it needs to be. The doc comment on the constructor that takes a name and a texture says the chained Initialize call puts pName back to its default. That is misleading, because Initialize leaves the name alone. The texture-bounds code uses locals named Def and Text that hide what they mean. There are redundant casts, and one region label carries an unclear prefix. I want the file to say accurately what it does and read plainly, with no change in behaviour, since others maintain and extend these controls.

The constructor taking a Name and a Texture chains to the single-name constructor, which checks the name and runs Initialize, and then runs Initialize again. Its doc comment says this second call resets every field, pName included, so the name ends up at its default. Before I rewrite it I need to confirm in Initialize that it never assigns pName. If it doesn't, the comment describes a bug that isn't there. The accurate statement is that Initialize resets only the fields it sets, pName is not one of them, and it keeps the given name. A test should pin this down: construct with a name and a texture, and check that the name is the one passed in.

In the Parent setter and in setParent, the current parent is compared with the incoming one after casting both sides to Object. setParent takes an IContainer, and the property value is probably the same interface type, which I should check. For interface-typed operands, == and != are reference comparisons anyway, so the casts add nothing. I'm removing them and writing the plain comparison. The behaviour to keep is that OnParentChanged fires only when the reference actually changes, and that a null value still takes its own branch in the setter.

The texture-bounds calculation is the part that is hardest to follow. Def holds the texture's full bounds and Text holds the source rectangle that becomes pTextureBounds. Text reads like something to do with text rendering, and Def could mean almost anything. I'm renaming them Full and Source. I considered adding explanatory comments next to the old names instead, but the surrounding comments already talk about "the texture's edge" and "the source", so the names should match that wording. Every use sits inside this one block, so the rename is contained.

In the Stretch case, each ratio casts both numerator and denominator to float. Once the numerator is float, dividing by the int Screen.Width or Screen.Height is already float division, so I'm dropping the denominator casts. The results must not change. The worked example in the comment is a good test: a control 200 wide with its left 50 pixels clipped, over a 400-pixel texture, gives Left 0.25, a source X of 100 and a width of 300.

Nothing about the None case changes. It still returns early when the source's left or top falls at or beyond the texture's width or height. It still clamps the width and height to what remains of the texture. AutoSize still sets Size to the full texture dimensions and then falls into the None case. Those paths deserve tests as well: a clip that starts past the texture's edge should leave pTextureBounds untouched, and a partially overlapping clip should be cropped at the edge.

The region around OnVisibleChanging is labelled with a ColonControl. prefix whose meaning is unclear. Both the opening and closing labels need to become plain OnVisibleChanging so they still match. The same kind of cleanup, naming locals for what they hold and dropping redundant float casts, probably applies to the colour-menu and voxel code as well. Within this file, though, every edit is meant to be behaviour-neutral. The tests above exist to prove that and should pass unchanged before and after.